The XLSX export writer (XLSXBook) cannot build against the workbook class. The writer asks the workbook for the current sheet, format, font, picture and shape, for the format, font, fill, border and number-format lookup maps, for the various indices and counts, and for the protection, R1C1 and backup flags. It also calls for a new format to be added. The workbook offers none of this under the names the writer uses. Export to Excel needs this to work.

Today the workbook class zdrZ exposes its state only through short, unclear accessors such as XYIbq for the sheet, X6Ibq for the cell-format map, XbJbq for the sheet index and XRIbq to add a format. The writer is written against readable names like getSheet, getCellFormatIndexMap, getSheetIndex and AddFormat, so its calls don't resolve. I could rename the existing accessors, but other code in the engine probably still calls them by their current names, and renaming would ripple through files I'd rather not touch. So I'll add thin public forwarders, each returning exactly what the existing accessor returns. The return types stay the same, for example z1uZ<z2qZ, z2qZ> for the format map, so the writer's BeginUpdate and EndUpdate pooling helpers, which now take z1uZ maps, receive the same map objects.

The same gap exists on the writer's other collaborators. CellFormat, CellAlignment, CellBorder, the line class z6qZ, the shape class z8qZ and XlsxPicture each need the same kind of forwarder, and the writer's file needs using-aliases that map its type names onto the engine's types. For zdrZ the forwarders hold no state and add no logic, so behaviour does not change. A test should build the writer and export a small workbook. It should check that the maps and indices the writer sees are the same objects and values the existing accessors return, and that AddFormat moves the format count the same way XRIbq does.